The search box in the component builds its two-way binding for `filtro` with explicit null-culture arguments. Those do not fit how the rest of the project now targets Blazor's binding helpers. It should bind the text through the framework's plain string overloads and keep filtering as it does today.

Right now the search input gets its `value` from `BindConverter.FormatValue(filtro, (CultureInfo)null)`. Its `onchange` binder comes from `EventCallback.Factory.CreateBinder(this, valor => filtro = valor, filtro, (CultureInfo)null)`. `filtro` is a string, so culture has no effect on formatting or parsing it. The cast to `CultureInfo` only serves to pick an overload that takes a culture. That ties this code to one shape of the binding API. The other files changing alongside this one probably move the project onto a framework version where the string overloads are the ones to call, or where the culture-taking form resolves differently.

I drop the culture argument instead of passing `CultureInfo.InvariantCulture` explicitly, because for strings any culture is irrelevant. The plain overloads are also the form the framework itself uses for a string bind. Sequence numbers 10 and 11, the "search-input" class and `SetUpdatesAttributeName("value")` stay as they are. A test should render the component, check that the input shows the current `filtro`, then fire a change event and confirm the new text is written back to `filtro`.